The text "show" output of the game shell tells a test or a scripted player nothing about two screens. After a stage, the result screen is on screen but invisible in the dump: you can't read whether it was a win or a loss, how many stars were earned, which NEW badges lit up, or what pose the player model holds. During the first-stage tutorial, the finger icon and the black masks are likewise missing, so nobody can tell which panel they are meant to touch. Both should show up in the game dump so the result flow and the tutorial can be driven and checked from plain commands.

Right now ShowGame returns early unless a PuzzleController is present and active. When it does print, it covers only the board grid with its legend, the battle line and the next enemy. It prints nothing about Menu_Result. It also prints nothing about the GUI objects the tutorial spawns, which are the finger icon and the four- and five-panel black masks. The tests for the result chain and the tutorial need to see both.

The result line has to come before the early return on the puzzle check, because the puzzle may be inactive while the result screen is up. I get Menu_Result from GUIManager.GetMenu and print a line only when that menu's gameObject is activeSelf. WinObject and LoseObject decide the outcome, and I print "?" if neither is active. The stars are a count of the active flags among Star01On, Star02On and Star03On. The badges come from NewClearRank, NewHighScore and NewMaxCombo. The player model is the Player found under the result menu with GetComponentInChildren, and I print its GetCurrentState. A null menu or a missing model should simply drop that part rather than throw.

The tutorial marks go below the column legend, and I only print them when there is something to report. The masks are simple: I look for FourBlackPanel(Clone) and FiveBlackPanel(Clone) by name. These are probably instantiated from GUIManager's prefabs, so the test scene builder has to register finger_icon, four_piece_blackpnael_prefab and five_piece_blackpnael_prefab on GUIManager under those object names, or the lookups will never match.

The finger is harder. It lives in GUI space, and what I want to print is a grid cell. I could mirror the tutorial's own placement arithmetic, but that would couple the shell to its constants. Instead I reverse the projection. I take the finger's position, add the upward offset of 30 it seems to be drawn with, convert through GUICamera.WorldToScreenPoint, then through PuzzleCamera.ScreenToWorldPoint, and round to a cell. I am assuming panels sit at integer world coordinates under the puzzle camera, which should be checked. A finger that lands off the board by the GRID_WIDTH and GRID_HEIGHT bounds gets no "finger on" entry instead of a bogus cell.

The tests should pin a few things. At the first move the output should read "finger on 4,3, black mask (four panels)". At the line move it should read "finger on 0,3" with the five-panel mask. At the SP step the finger should be on 3,2. On the result side, a win and a loss should produce the right word and the right star count, and the NEW badges and the model state should appear as each case expects.